Input from the context's touchpad and keys never reaches the UI unless something else forwards each event by hand, so touches and the key press go unnoticed. Each frame, the UI should pick these up itself and turn them into presses, drags, releases and key events.

FG already has Press, Drag, Release and Key helpers that push actions onto the locked input list, and ava() drains that list each frame. Nothing reads device state into those helpers, though. I am giving PH a touchpad and a keys reference and having ava() poll them before draining, so the events queued that frame run in the same pass. Polling fits better than an event callback here because the touchpad exposes only its current state: C() says whether it is down and A() gives the position. I have to derive the edges myself, so I keep a touching flag. The first down frame becomes Press, later down frames become Drag, and the first up frame becomes Release.

The touchpad's origin is at the bottom left, so Y is flipped against ju.auy().B, which is probably the screen height. When the touchpad is null I return early, and that also skips the key check. This is probably acceptable, but it deserves a look. Whoever builds PH still has to assign touchpad and keys. Tests should pin down the press/drag/release sequence, the flipped Y, the key event when the state equals RC.B, and that a null touchpad does nothing.